The scene built by the Play setup has no component that defines the card pool or deals the starting deck. Without it, a game starts with no cards to play. The built scene should hold this setup and have the card prefab assigned, so a new game starts with a working deck.

Today the Play builder creates Utilities, GameInitializer and GameManager under the hidden game root. It wires travel and monster prefabs into the initializer and wires panels into the manager. Nothing in the scene creates the card templates or deals the starter deck. A separate CardInitializer MonoBehaviour now does this work in Start: it registers every card with GameManager.instance.AddCardToDatabase, adds the starter Hand and Forearm cards to the deck, and shuffles it. So the builder needs to add a "CardInitializer" box next to the others and set its cardPrefab to the card object it already builds. I could have put card creation in GameInitializer, since it already holds prefab references, but keeping cards in their own component keeps the card list separate from travel and monster setup.

CardInitializer.Start calls GameManager.instance and Utilities.PlayerDeck(). Its position in the hierarchy probably doesn't set the order in which Start runs. If the manager sets its instance in Awake, this should be fine, but I still need to check that. A test should build the scene, enter play, and check two things: the deck holds six Hands and four Forearms, and the database has a Wound entry. The random wound-dealing path in GameManager needs that Wound entry.